The meter window's code repeats itself in two places. Both the datalogger read button and the get-address button empty the stored readings and the on-screen reading list in identical steps before sending their command. The overall statistics line (count, max with its index, min with its index, average) is written out in full both for a single incoming packet and for the completed group read. I want each of these written once, so that the two buttons clear state the same way and the overall line keeps one format. What the user sees in the window must not change.

ReadClick and GetAddressClick each call readings.Clear() and readingList.Items.Clear() before SendAndShow. They differ only in the command they build and the flag they pass: the datalogger request with true, and GetMeterAddress with false. A small private helper that empties both collections makes the two handlers read the same and leaves one place to touch if more state ever needs resetting before a request. I keep the flag and command choices as they are and only move the clearing.

The statistics text is the other copy. The packet handler sets statisticsBox.Text to "Count {0}  Max {1} (#{2})  Min {3} (#{4})  Avg {5}". The "read1" branch uses the same first line, then adds "\r\nIron …, avg …   Non-Iron …, avg …". I pull the shared line into a static function that takes a StatisticsObj and returns the string. The read1 branch appends its iron/non-iron part, renumbered from {0} because it becomes its own format call. I could have used one function with an "include iron" switch, but a plain prefix plus concatenation keeps each caller obvious and avoids a flag argument. The risk is small text drift. The concatenated result has to match the old string exactly: double spaces, the "(#n)" index markers, the "\r\n" break, and the three spaces before "Non-Iron".

Nothing outside this file needs to change for this. The related cleanups elsewhere, the USB watcher setup and the serial test wrapper, are the same kind of deduplication. A test here would pin the two statistics strings for a known StatisticsObj, checking the packet form and the read1 form character for character. It would also check that both buttons leave readings and readingList empty before the command is sent.